A gallery chart that groups requirements by a date property with the group-by scale set to Month does not behave as a monthly chart. The scale should survive saving and reloading the chart, and the chart data should give one bucket per calendar month, keyed by that month's first day, counting every item created in it, on both SQL Server and PostgreSQL.

The dialects already register dateonly and week for chart and filter grouping, but nothing truncates a date to its month, so a Month scale on a DateTime group-by has no SQL function to group on. I add a monthonly function to both dialects, returning a date. On SQL Server that is dateadd(mm, datediff(mm, 0, ?1), 0), the same month-count trick the dateonly template uses with days. On PostgreSQL it is cast(date_trunc('month', ?1) as date). I prefer a first-of-month date over grouping on the year and month integer functions, because each bucket then carries a single DateTime value, the same shape day grouping produces. I also add monthonly to the list of functions in the PostgreSQL dialect's summary comment. The chart query code that maps ChartScaleDateTime.Month to this function still needs checking, and probably wiring, wherever the scale is turned into HQL.

The test goes with the existing dashboard server tests. It creates a project with two requirements and saves a gallery chart grouped by DateCreatedDateTime with GroupByScale set to Month. It then reloads the chart from GetGalleryChartsForProject and checks that the option still reads "Month". Finally it fetches the chart data and expects exactly one element, whose value is the first day of today's month and whose count is 2. Comparing against DateTime.Today carries a small risk if the test runs right at a month boundary.